The RFXMeter decoder, like the other RFXCom decoders, reads its packets through bare numbers. Subtypes are matched as 0 to 4 and 11 to 15, and bytes are read by position (4 and 5 for the ID, 6 to 9 for the counter). Nothing says what each number means without checking the protocol documentation. The counter branch also names its kWh result "pulses", which is misleading. I want subtypes and byte positions to read by name across the decoders, with no change to any decoded output, so that the code is easier to check against the protocol.

The RFXMeter decoder switches on `subType` using the literal values 0, 1, 2, 3, 4, 11, 12, 13, 14 and 15. Each branch then reads fields from `dataToDecode` by numeric index. `PopulateWithId` joins bytes 4 and 5 into a big-endian ID. The counting branch and the counter-set branch each build a 32-bit big-endian counter from bytes 6 to 9 as an Int64. The counting branch divides that value by 1000 and stores the result in a variable called `pulses`. That name is wrong: the result is written as "PowerKwh" and printed with a "kWh" suffix, so it is kilowatt-hours, not a pulse count.

None of this is a runtime fault. The problem is that nothing in the code ties case 11 to "counter set" or byte 7 to the second counter byte. The only link is the comments and the protocol spec. The energy, temperature, UV and Lighting2 decoders have the same issue, including locals named `bla`. So I am treating this as one consistent pass over the decoders, not a fix to this file alone.

I am replacing each literal with a named constant on a per-packet-type layout holder, here `RFXMeterPacket`. It holds subtype names such as `SubtypeRfxMeterCount`, `SubtypeRfxMeterCounterSet` and `SubtypeRfxMeterIdent`, and byte positions such as `ID1`, `ID2` and `Count1` to `Count4`. The other decoders get matching holders: `EnergyPacket`, `TemperaturePacket`, `UVPacket` and `Lighting2Packet`. I considered pulling the repeated counter arithmetic and the `PopulateWithId` body into a shared helper, since the same ID code appears in nearly every decoder. I decided against it for now. Merging the logic changes structure, and I want each change to stay a strict rename with identical behaviour. Keeping a class per packet type also matches how the protocol defines each layout separately. For example, the energy ID and the meter ID both happen to sit at bytes 4 and 5, but that is not a rule of the protocol.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces exactly, and because the constants are used as `case` labels they must be compile-time `const` values. The counter-set branch reuses the `value` variable from the first branch and reads the same four bytes. I am keeping that read exactly as it is and only giving the indices names. The calibration branch does not call `PopulateWithSeqNbr`, and that stays the same. Renaming `pulses` to `kwh` touches only a local variable. The "Counter" and "PowerKwh" keys, the integer division by 1000 and the invariant-culture formatting all stay as they are. The UV decoder's sign check gets its own `TempSign` name even though it reads the same byte as `TemperatureH`. That keeps the meaning clear without changing which byte is read.

Beyond the decoders, the packet layout holders have to exist with all the names these decoders use. That includes `SubtypeUv3` and the Lighting2 command constants, which replace the 0x00 to 0x05 case labels and must be const values. Any other decoders that still use bare indices probably deserve the same treatment, but that can follow later.

Tests should fix the output rather than the implementation. Feed a subtype-0 packet with counter bytes 00 01 86 A0 and expect "Counter" to be 100000 and "PowerKwh" to be 100 with text "100kWh". A counter of 1999 should give 1. ID bytes 0x12 and 0x34 should produce "4660". Each subtype value should still reach its own branch: 14 should add the set-address message, and 2 should add no sequence number. Running the same inputs through the energy, UV and Lighting2 decoders before and after the refactor should give identical Raw dictionaries.